In the RAPID data view's Edit menu, commands like Delete can skip the user-rights check once the menu has been rebuilt in certain states, for example after the configuration file changes. A user who lacks the right can then open the delete dialog instead of getting the "access denied" message. Rebuilding the menu also piles up click handlers, so one tap can run an action more than once. Delete, Change Declaration, Copy and Define should always check rights first and run exactly once per tap.

When the command bar menu is rebuilt, the first branch routes every Edit item through uas_click, which probably checks the user's grants before doing the action. The else-if branch for a non-null _grantMOD is different. It wires _miDelete, _miChangeDecl, _miCopy and _miDefine straight to _onDeleteClick, _onChangeClick, _onDublicateClick and _onDefineClick, with no check. It also only ever adds handlers. So once that branch has run, Delete opens the dialog without asking. Every rebuild then adds another copy of each handler, and MenuItems[1].Click gains another uas_click with nothing removing the old one.

Tidying each branch on its own would keep two ways of wiring the same items. I'd rather attach uas_click to those four items after the if/else, so every path goes through the same check. Each add comes right after a matching remove, so a rebuild leaves one handler. Change Value keeps its split: uas_click in the first branch, _onEditValueClick in the _grantMOD branch, now with a remove before the add. I'll do the same remove-then-add for MenuItems[1]. Removing a handler that was never attached is harmless, so the first build still works. I still need to confirm that uas_click sends each of these items to the right action once the grant check passes.

The test should rebuild the menu (publishing XML_FILE_CHANGED), then run New... and Edit > Delete as a user without rights. It should see the Denied message each time and no TpsCtrlRapidDataDelete dialog. In the view, I'll dispose the delete and write dialogs once they are done. I'll also set the state to ManualFullSpeed when the mode changes from Auto to manual full speed, and cover that with a test as well.